The test for the unit slider at address 35 clicks it three times and expects a single write of 11, which hides what one click actually does. It should show that one click steps on from the value the device reports, so a regression in that step gets caught.

Right now the test toggles the on/off slider at address 18, then fires "Smellt" on the unit slider three times and expects only two writes to be flushed: 18 set to 1 and 35 set to 11. That outcome depends on whatever starting value the slider holds and on how repeated clicks combine, so the test says little about a single step. As I read it, the slider probably takes its current value from a device read reply and writes that value plus one. That is the behaviour worth pinning.

So I queue a reply with rig.Answer(1, 5, 35, 11), which looks like a read of register 35 returning 11. Then I click once and expect the flushed writes to be 18 set to 1 and 35 set to 12. Queuing the answer before the click makes the starting point explicit instead of hidden. The first expected write and the later page-refresh section stay untouched. I still need to check that Answer is consumed in the order the slider issues its read.